The dash and dash-dot routines for lines and arcs name the length of one repeat (a dash plus its gap) `minimumGapLength`. That name describes something it is not, so the short-segment test and the pattern-count arithmetic are hard to follow. The dash recomputation used when `AdjustDashSize` is set also routes through a small temporary array for no clear reason. I want these routines to read plainly, with the same name for the same quantity in the line and arc code, without changing any piece they produce.

Today `DoDash` and `DoDashDot` both start with `minimumGapLength = dash + gap`, and the comment above it already calls this the length of one repeat. The value is used in three ways. It decides whether the segment is shorter than one period by more than `PointD.Precision`. It sets `patternCount` and `remainder`. When `AdjustDashSize` is set, it is recomputed from the new dash. The arc's dash routine does the same with the same variable name, and it also advances `startLength` by this value on each pass. Nothing here is a minimum, and it is not a gap either. Anyone who reads the condition `(minimumGapLength - l) > PointD.Precision` has to stop and work out that it means "the segment is shorter than one dash-plus-gap".

I will rename it to `periodLength` in both line routines and in the arc routine. The comments already use the word "period" ("the period 2.75 still fits 3 times", "one period after this one"), so the new name matches the existing explanation. A longer name such as `dashPlusGap` would also be accurate, but it would clash with the wording the comments already use. The name has to be the same across the line and arc code, because one comment points from the arc to `ShapeLine.DoDashDot` and says its dot sizing matches.

The second issue is the `double[] s = [ patternCount, patternCount + 1 ]` temporary in both `AdjustDashSize` blocks. It only holds n and n + 1 as doubles so they can be indexed as `s[0]` and `s[1]`. The arc routine already writes the same formula inline as `(l - (gap + 0.25 * dotSize) * patternCount) / (patternCount + 1)`. I will write the line versions the same way. For `DoDash` that gives `(l - gap * patternCount) / (patternCount + 1)`, and for `DoDashDot` it gives the same form with `gap + 0.25 * dot`. The arithmetic does not change: `gap * patternCount` promotes the int to double exactly as the array element did, and `patternCount + 1` is a small int that converts exactly. The result is bit-for-bit the same as before. It also drops a heap allocation on every adjusted call, which is a small bonus and not the reason for the change.

On edge cases, the tiling branch is entered when `l` is within `PointD.Precision` of a period or longer. So `l / periodLength` can come out just under 1, which gives a `patternCount` of 0 and a recomputed dash of `l`. This behaves the same before and after, because only names and the form of the expression change. The zero-length and single-dash branches only compare against the period, so renaming cannot affect them. I am deliberately leaving the dot's quarter-dot charge per gap, and the fact that the later period ignores the dot, exactly as they are. Changing either would be a behaviour change that this cleanup should not carry.

Beyond these three routines, the name should be searched for across the project in case other shapes or tests refer to it. Any stale mention in comments elsewhere should probably be updated too.

Tests should pin the output pieces so that any accidental change shows up. The worked examples in the comments make good fixtures. For a line, l 10, dash 2 and gap 1 should give dashes at 0–2, 3–5 and 6–8 plus a final piece from 9 to 10. The same input with `AdjustDashSize` should give dashes of 1.75. For dash-dot with dot 0.4 and adjustment, the dash should be 1.675 and the remainder 1.975. I would add a segment within `PointD.Precision` of one period and a zero-length segment, and run an equivalent arc case, comparing piece coordinates before and after the rename.